In the tutorial scene, the level-up flow has no grid tutorial. The first time the player gets a new weapon and must place it on the weapon grid, nothing explains what to do and nothing points at a slot. The tutorial should open a short objective the first time a new weapon is placed, and only that once. It should tell the player to place the weapon on a grid slot and put selection on the first grid slot, so a newcomer is shown where to click. The localized prompt text also needs an entry.

Today the tutorial builder sets up the Tutorial component, its creators, the spawner, HUD highlights, the completion window and the start-of-run hints. Nothing wires the tutorial to the XP/level-up controller. The level-up UI is built later in the scene setup, before the HUD parts, so the tutorial objects exist before the XPUIController does. The two are never introduced, so the controller has no grid tutorial to open and the Tutorial has no controller reference. I'll add a static step that runs only for the tutorial scene type, right after HudParts.Build. It takes rig.MainStack as the XPUIController and the Tutorial off GameData. It makes a TutorialObjective creator on the tutorial canvas, sets its completed-statistic key so it shows once, and hands the creator to the controller as _gridTutorial and the controller to the Tutorial as _uixpController.

The page's OnOpen has to call Tutorial.ForceSelectWeaponSlot, which takes no argument. The Page helper always calls the three-argument AddPersistentListener, which probably registers a listener with one argument. With a null argument that may not bind to a parameterless method. So when the argument is null I'll use the two-argument overload, and keep the argument path for the existing callers. The slot to select is found by TutorialForcedSelected. In the level-up grid builder I'll put it on the first slot (index 0, "Slot 1-1"), tagged Weapon | Ability, so one marker covers both kinds of placement.

I'm reusing the Welcome header term instead of adding a new header. The only new term is the grid page text, "Place the new weapon on a slot of the grid". The file's opening comment should list the grid tutorial too.

The tutorial run test should watch for "Place the new weapon" while it clicks through level-ups. When it sees that text, it records whether EventSystem.current's selected object is "Slot 1-1", then closes the window through its Close button. After the loop it asserts that the pointing happened, alongside the existing check that the tutorial completes and returns to the hub.